The BLL layer no longer compiles against the current Melsazo.DLMS library. Several names it uses on the library's enums are not the ones the library exposes now. In this file, the places that write the activating time carry a date-time register type whose casing no longer matches. Sibling classes in BLL have the same kind of mismatch in register type names, class and attribute ids, and Reset calls. We need BLL to build again against the library as it is today, and every write must keep the same OBIS code, attribute 2 and activating-time value, so meter behaviour does not change.

Today this file sets DataType to RegisterType.Datetime in several places before calling SetRequest on ClassData. Each of those blocks writes attribute 2 with activatingTime.ToString() to OBIS 010060322AFF or 01005E622AFF. Two of the blocks sit at one nesting level, two more sit one level deeper, and a final one writes 01005E622AFF at the outer level. The enum member the library now exposes is probably spelled DateTime, so "Datetime" no longer resolves. The fix is to use the library's spelling. I am not adding an alias or wrapper on our side, because the other BLL files are also moving straight to the library's names: Undefined instead of Unknown and None, CosemClassId and AttrID for the disconnect control, and Reset(0) where a no-argument call used to be. Keeping our own shim for one casing difference would clash with that.

The risk is semantic, not syntactic. I am assuming the renamed member carries the same meaning and encoding, so the value still goes out as a DLMS date-time. The library's enum definition still needs a check to confirm that DateTime is that member and not a different entry that only happens to compile. The OBIS codes, AttributeID = 2 and the value string stay exactly as they are. Only the type reference changes.

The other BLL classes change alongside this file, and any remaining Datetime references elsewhere in the project need a search. A test should pin, for each activating-time path, that ClassData receives the same OBIS code, attribute 2, a date-time DataType and the formatted activatingTime before SetRequest is called. A build against the current library is the main check that nothing was missed.